The test fixture can run only the one service copy it sets up, from its own run folder with its own settings. That leaves no way to test how the service behaves when startup.sys is wrong: too few lines, a database login that is refused, or a hub URL that does not parse. It also cannot tell when the service answers a request more than once, which is what happens when two hub connections exist after a long hub outage. Tests need to start extra copies with their own settings and read their logs, and a request should fail if a second answer arrives shortly after the first.

Today `Log()` always reads the day's log from `Run/Doc`. `Ask` sets a `TaskCompletionSource` from the first `RecMsg` sent by `ClientId` and ignores anything that comes after it. So a test can only look at the single fixture service, and a duplicate answer passes unseen. The service-side work I am testing changes several things. `OnStart` now logs and rethrows instead of sleeping and calling itself. `getsqldata` loops instead of recursing and now runs on the watchdog thread. The watchdog sleeps in its catch too. Each of these needs its own startup.sys, and one of them needs to check that only one connection answers.

For extra copies, I give each one a folder under `Run` with its own `Doc` directory and startup.sys. I copy the built dlls, exe and config from `src/bin/Debug/net48` into that folder and start it with mono-service in the same way run.sh does, with `LANG=en_GB.UTF-8`, `-l` pointing at a lock file in the folder, and `-d` set to the folder. A separate folder matters for three reasons. The service reads startup.sys from its working directory, it writes its log under `Doc` there, and the lock file is how a test finds the pid and sees whether the process has ended. I delete any stale lock first, because a leftover one would probably stop mono-service from starting. `Log` gets an optional folder and falls back to `Run`, so existing callers stay as they are. The launch goes through `Shell`, which throws on a non-zero exit by default, so a copy that fails to launch fails loudly.

For duplicates, `Ask` counts the matching messages, waits `settle` seconds once the first one arrives, and then asserts the count is 1. `Answer` passes `settle` through. Its retry loop catches only `HttpRequestException`, so a failed count assertion ends the test at once instead of being retried. The default of 0 still checks the count, but only at the moment of the answer. The wait happens only after an answer has arrived, so a timeout behaves as before. The counter is updated in the handler without locking. I accept that, because the only question is whether the count goes past one.

The tests should pin down a few things. A copy with too few lines logs `Onstart:` exactly once and its lock file disappears. A copy with an unparsable URL uses little CPU over a few seconds. A copy whose login is refused logs the `getsqldata` error and stops cleanly when killed. After an outage longer than the connection's own retries, `RS` gets exactly one answer within a short settle.